The Stats and LevelParamets code is hard to read because many names are placeholders or simply wrong. Loop variables are called VARIABLE or hatse, and the loop over bad food textures calls its element goodFoodTexture. The static jagged array that records which tips have been shown is just called bools. The star lookups are named GetLevelStartByNumber and GetZoneStartByNumber when they return star counts. A couple of methods also assign a local only to return it on the next line. I want these names to say what they hold and these methods tidied, with no change to behaviour or saved data.

This is a readability pass, and every change has to leave behaviour alone. In LevelParamets the constructor fills four ItemsRandom lists from the texture arrays. Two loops use a variable called VARIABLE. The loop over _badFoodTextures reuses the name goodFoodTexture, which wrongly suggests it reads the good list. I'll call them newGoodFoodTexture, newBadFoodTexture and badFoodTexture. These are local names only, so nothing outside the loops can depend on them.

In Stats, SaveInvetnory and LoadInvetnory iterate hats with a variable called hatse, and I'll rename it to hat. I have to be careful here. The PlayerPrefs keys are built from hat.name plus the suffixes "level", "isBought" and "isEquipped". Those strings must stay exactly as they are, or existing saves would stop loading. Only the C# identifier changes. The method names SaveInvetnory and LoadInvetnory are misspelled too, but they probably have callers elsewhere. I'll leave them for now rather than widen the scope.

The static bool[][] named bools says nothing about its job. It is indexed first by level (it is sized to levelsConfig.Length) and then by TipType (sized to _tips.Count). WasShown and SetTipShown read and write it. tipShown describes that. The inner loop variable bool1 becomes levelTipShown, since each element is one level's row. The field is private static, so renaming it stays inside this class. The special case in SetTipShown, where TipType.t10 marks the tip as shown for every level, stays as it is. I'm not touching the null-check initialisation in OnLevelWasLoaded either.

The star getters are the one part that crosses file boundaries. GetLevelStartByNumber has two public overloads and GetZoneStartByNumber is public, so I'll rename them to GetLevelStarsByNumber and GetZoneStarsByNumber and then update every caller. I know ZoneScroller calls the overload that takes a level number. Any other call site needs checking with a project-wide search before this compiles. Unity won't flag a stale name until the scripts rebuild, so a full compile is the real check. I'll rename rather than add new names and keep the old ones as wrappers. Keeping the misspelled entry points alive would defeat the point of the cleanup, and everything that calls them is in this project.

Two methods build a local only to return it. GetHighTimeForScore reads the "SurvTime" key into time and returns it. I'll return the PlayerPrefs call directly, keeping the same key and default of 0. GetAchivmentIdByLocalizedName assigns "10 in a row" to engName and then overwrites it with the found achievement's name. Collapsing that into a single return of Find(...).name is equivalent. It would still throw if no achievement has that name, exactly as it does now, and it still ignores its rusName parameter. I'll keep both behaviours and only simplify the method.

There is no logic to unit-test here. The important checks are that the project compiles after the renames and that saved data round-trips. Hats saved before the change should load with the same level, bought and equipped state. The survival high time for a zone should read the same value. Tips marked shown for a level, and t10 across all levels, should still report as shown for the rest of the session.